Deleting a camera that is a channel of a video server currently does nothing: it only logs which video server would be deleted, and nothing is sent to the server. Deleting a channel should delete its parent video server on the server. Separately, IP address filters that use "*" wildcards do not match as users expect, so wildcard filtering should work reliably.

In DeleteCameraByID, a non-channel camera goes straight to _wsw.DeleteCamera. For a channel, the code finds the parent video server and writes a debug line saying it is "deleting video server ... instead of channel", but it never makes the call, so the user's delete is silently dropped. The fix is to call _wsw.DeleteCamera(parentVS) inside the branch where parentVS is not null. I leave the not-found branch deleting nothing, and I update the comment to say so. Whether removing the parent also clears its channels locally is up to the server update path, which I still need to check.

In the IP filter, an address containing "*" is used directly as the regex. Its dots then match any character, and "*" acts as a quantifier on the character before it, not as a wildcard. I escape the whole string and turn the escaped "\*" into ".*". In the per-segment path, empty segments already become ".*", but segments with a literal "*" are kept as is. So I map "*" to ".*" there too. Tests should cover a dot not matching an arbitrary character, "10.*" style patterns, partial-segment wildcards like "1*", and channel deletion both with and without a parent video server.